Searching the XML data store with words that contain regex characters, such as "c++", "(draft)" or "v1.2", misbehaves: the search fails, throws, or matches the wrong records. Each typed word should match itself literally, and the in-order wildcard matching between words should stay as it is.

The search-pattern builder here lower-cases sSearch, splits it on spaces and drops empty entries. It then appends each word plus ".*" to a builder that starts with ".*". Because the words go in raw, any regex metacharacter in them is read as syntax. "c++" gives a nested quantifier, which is probably rejected when the pattern is compiled. A "." matches any character, and an unbalanced "(" breaks the pattern. The fix is to pass each word through Regex.Escape before appending it, so ".*" is still added only at the start and after each word. I also update the comment to say that words are escaped.

Another DAO in the same namespace builds its filter string from arrSearch the same way, so I escape sTerm there too. Otherwise the two searches would behave differently. Tests should check that "c++" matches a title containing "c++", that "a.b" does not match "axb", that "Red  Door" still gives ".*red.*door.*", and that a blank search still gives ".*".